Holding F8 while hosting should buy one more boat for game money, but the purchase step behind the key has no safe flow yet. Buying needs to respect the boat limit, which counts every boat in the scene including the original. It should refuse when the player can't pay, and charge exactly the boat price. The new boat should spawn beside the boat being driven, or failing that a nearby boat, or the original. Money must be taken only once the boat has really spawned on the network. Afterwards the boat is saved with a unique name, and the boat the player is currently driving is never taken away from them.

The F8 hold needs something to run, and the work spans several frames, so I'm writing it as a coroutine, TryPurchaseBoat, that takes the chosen side as spawnXDirection. A network spawn doesn't finish in the frame I request it. If I charged and saved right after calling TrySpawnExtraBoat, a boat that never reached the network would leave the player out of money and leave a save record pointing at nothing. So I'm keeping the charge, the registration and SaveBoats until after IsNetworkSpawned reports true.

Before anything is spawned there are guards, and each one exits with a log line. The server must be started and BoatManager.Instance must exist, because only the host can spawn. I count every Boat in the scene against MaximumBoats with the same rule RestoreSavedBoats uses, so the original boat counts too. MoneyManager has to exist and CanAfford(BoatCost) has to pass. GetBoatPrefab has to return a real Boat. The prefab lookup elsewhere now casts its result to UnityEngine.Object before its type check, so here I pattern-match straight to Boat. For placement I take GetLocallyDrivenBoat, then GetCachedNearbyBoat, then GetCachedOriginalBoat, and run the spawn position through SeparateFromExistingBoats so the new hull doesn't overlap another one.

While the boat waits to spawn, the existing lookups for the original boat could grab it, since it is just another Boat in the scene. I put it into _restoringCustomBoats for the wait, the same treatment restored custom boats get, so selections skip it. The wait is at most 180 frames. If the boat still isn't network-spawned after that, I take it out of the set, destroy the local object if it still exists, and report that nothing was charged. If _cachedOriginalBoat ended up pointing at the new boat anyway, I clear it and reset _nextOriginalBoatRefresh so the cache is refreshed.

For the charge I use the same pattern as the repair. I record Money, call RemoveMoney(BoatCost, Player.LocalPlayer), and if the balance falls below moneyBefore minus BoatCost, I add the difference back. I don't trust RemoveMoney to take exactly the amount asked; this guarantees exactly the price is taken. Next come EnsureBoatUnlocked and RegisterPurchasedBoat, then the boat leaves _restoringCustomBoats. EnsureUniqueCustomBoatNames runs, and it renames the last record if there's a clash, which is the new one. I copy that record's boatName onto the GameObject, move _nextBoatName forward and save. I call ActivateBoat only when nothing is being driven, as with restored boats, so a purchase never pulls the player off their current boat.

The whole body sits in try/finally, so _purchaseInProgress is cleared on every yield break and when the coroutine runs to its end. That flag is what should stop a second F8 hold from starting an overlapping purchase. The F8 handler still needs checking to confirm it tests the flag before starting the coroutine. I also need to confirm that RegisterPurchasedBoat appends to _save.boats, because reading the last record depends on that.

Tests should pin down these cases. Money is unchanged when the limit is reached, when the player can't afford the boat, when the prefab is missing, and when the spawn times out. A successful buy lowers money by exactly BoatCost and adds one uniquely named record. A purchase made while driving leaves the driven boat as it was. _purchaseInProgress is false once every path has finished.